The loader treats embedded sets such as Wifi as top sets. Their full path comes out as just "Wifi", so the structure for the legacy configuration upgrade cannot be built and network names are not carried over to the renamed field. Top sets and their paths need to be recognised correctly.

AddTopSet and Calculate decide what a top set is by checking DBNode.Type against StraightRelationship or OverridingRelationship. The RelationShipType documentation now describes those two as sets reached through a relationship from the parent's records, meaning embedded sets, either straight or overriding a shared set. Containment and Aggregation are the top sets the configuration holds. The current checks therefore pick up embedded sets as top sets. In Calculate they also reset the static path list on the wrong kinds of set, so Wifi ends up with the path "Wifi" and not its full nested path.

I will change both checks to test Containment or Aggregation. The Nature, IsVisible and IsTopSetUIVisbile conditions in AddTopSet stay as they are. Other places that compare these names probably need a look too. The skipped DBUpgradeTests case, LegacyConfigurationKeepsItsNetworkNamesUnderTheRenamedField, should be re-enabled with the ProductFamily of the configuration's first child node set to TELTERA. It should confirm that the legacy SSID ends up under the renamed TELTERAWiFiName field.